The zoomable image control breaks when the app runs under Mono. A mouse wheel zoom throws an InvalidCastException, because the handler assumes every wheel event is a HandledMouseEventArgs, and under Mono it is a plain MouseEventArgs. Wheel zooming should work on both Windows and Mono. The "Zoom set to" notices are currently sent as ordinary messages; they should go out as user-facing info. Assigning a null array should leave the current image in place.

In the wheel handler, OnMouseWheel decides whether to increase or decrease the zoom from the delta. It then casts e to HandledMouseEventArgs to set Handled. Windows Forms on Windows passes that subclass, so the cast works there. Mono passes a plain MouseEventArgs, so the cast throws. The new tests drive OnMouseWheel with a plain MouseEventArgs for exactly this reason. I'll replace the cast with a type check: set Handled only when e really is a HandledMouseEventArgs, and skip it otherwise. I don't try to build a HandledMouseEventArgs myself, because the point of Handled is to tell the caller the wheel was consumed, and that only matters when the caller gave us that type. A test should send a plain MouseEventArgs wheel event and expect CurrentZoom to reach 1.25 with no exception. It should also check that the image point under the cursor stays put.

In both zoom branches the notice is raised with EventTypes.Message. It is a message meant for the user, so I'll raise it as EventTypes.UserInfo, which the messenger tests show is a valid type subscribers receive. Any listener that filters on Message still needs checking.

The image array setter guards with value != null. I'll switch that check to ArrayF.IsNull(value). That is probably the project's own null test for ArrayF, and it may also catch cases a plain reference comparison doesn't. I still need to confirm how it behaves.